When the lookup page is opened from a Profile on a non-mobile (desktop) client, each result row still gets a link to the tablet profile-creation page. Desktop users should see the normal lookup grid instead, with a checkbox to select each scrip. Only mobile/tablet requests should get the tablet "add to profile" links.

Right now the grid's row-binding code in the lookup page checks only whether RequestingPage is "Profile". If it is, the code builds a ResolveUrl link to ~/Tablet/CreateProfileTablet.aspx with Type=ADD, the token, segment id, profile id and the URL-encoded profile name. Device type is never considered, so a desktop request from the Profile page gets tablet navigation it should not have. The simplest fix is to also require IsMobileDevice in that condition. The tkn and sid attributes are set before the check, so rows on every device keep them.

In the lookup tests I want to keep the existing tablet assertion. I also want a request to /LBS/LookupM.aspx with ReqPageId=Profile, a profile description and quoteSymbol=tcs, made through a client that the page probably does not detect as mobile even though it is built with Site.Tablet. For that request, no link should contain Type=ADD, and the HTML should contain the checkbox cell calling SelectScrip(this) next to the NSE exchange cell.